In the program start window, the stop button stays disabled when a program is started from somewhere else while the window is open, for example from the device's own panel. The timer refresh already shows the running program and its user. The button should become usable so that program can be stopped from here.

Right now timer_Tick refreshes lbActiveProgramValue and lbProgramUserValue from the status whenever a program is running. In the else branch it can disable btnStopProgram, but nothing in the tick ever enables it again. The doc comment says this outright: a program started elsewhere leaves the button disabled until this user starts one from this window. So the labels name a running program while the control to stop it stays greyed out.

The simplest fix is to set btnStopProgram.Enabled to true in the same running branch that fills the labels. The tick then drives the button's state from device status in both directions, and it no longer depends on whether this window issued the start. The summary comment has to describe the new behaviour. A UI test should start a program through NetworkCommunication.ProgramStart while the window is open, wait until btnStopProgram becomes enabled, click it, and expect the "ProgramStoped" message.